The auditor grid on the ADT-1 form does not cope with auditor values. When a saved filing is opened, or a row is filled in, the auditor cell's value does not match the entries the auditor dropdown offers, so the cell rejects it. Also, the blank row for a new entry does not offer the company's auditors. Each auditor cell should hold and offer the auditor's code exactly as the company's auditor master lists it, and the column header should say that it shows codes. Saved filings must reopen cleanly and new rows must let users pick an auditor.

Right now adt1_IncLoaderData binds Column7 to the "AuditorMaster" table from GetMasterdata, with ValueMember "id" and DisplayMember "display_name". Saved rows, however, go into the grid as CLng(saved("AuditorId")), and test code adds rows with 1L. A DataGridView combo cell only accepts a value equal to one of its item values, including the type, so a Long never matches an id that is probably Integer, and the cell fails as invalid. There is a second problem: the grid's row for a new entry is built before the load worker fills the list, so that row offers nothing.

I could keep the binding and convert each saved value to whatever type the id column happens to have, but that type depends on the data layer, and I would have to match it at every place that writes the cell. It is simpler to have the column hold plain Integer items: add CInt(auditor("id")) for each master row, and write saved values with CInt too. The cost is that the cell shows the code, not display_name, so I rename the header to "Auditor code" and drop the ValueMember/DisplayMember setup. The test that builds a grid row must also pass 1 and not 1L.

Edge cases. If "AuditorMaster" is missing, I skip filling the list rather than fail. To refresh the new-entry row, I turn AllowUserToAddRows off and on again before adt1_IncLoaderGrid runs. If a saved AuditorId is no longer in the master, the cell still rejects it; this change does not touch that. CInt will throw on ids too large for Integer, which is probably not a real concern for auditor codes. If adt1_IncLoaderData can run more than once, the items would be added twice, so its callers need a look.

A test should open a saved filing whose auditor id is in the master and check that the cell holds that Integer with no data error. It should also check that the new-entry row's auditor cell lists every master id, and that the header reads "Auditor code".